The moon reputation upgrade handlers for ranks 27 and 28 name their price temporaries poorly. The names value, value2, value3 and bigInteger say nothing about what each holds. The other rank handlers in GameManager use different throwaway names again, such as n23, Bitza, tatalReputation, rr, a and b, so the same price logic is hard to compare across ranks. I want these locals to say what they are: the scaled intermediate, the new price, and the next rank's price. I want the same names in every rank file. Behaviour must not change at all, including prices, stored prefs and displayed text.

The rank 27 and 28 purchase branches do three kinds of price arithmetic on PlayerPrefs strings. After the first level, the stored price is parsed and doubled, and that local is called value. At the next level, the price is multiplied by 25 into bigInteger and then divided by 10 into value2. The division truncates, so the result is a 2.5x increase rounded down. When rank 27 completes, moonreputationPrice28 is parsed and written back unchanged into value3, which only normalizes the number format. Each result goes back into prefs, and the label is refreshed through Calculations.

The code works. The trouble is readability and consistency. value, value2 and value3 describe nothing. The sibling files for ranks 22 through 25 encode the same three steps with their own unrelated names. Anyone checking that every rank follows the same pricing rules has to work out which temporary is which in every file.

I could pull the doubling and the 2.5x step into shared helper methods, since the code repeats them per rank. I'm not doing that here. A helper would change the structure of many partial-class files, and it would need care because the "next rank" parse is deliberately left able to throw mid-tap, as the comments note. Renaming is the smallest change that keeps behaviour identical. It also lines up the files for a later refactor if one is wanted. So I use one vocabulary. newPrice is whatever gets written back as the rank's new price after doubling or dividing. scaledPrice is the ×25 intermediate. nextRankPrice is the parsed-and-resaved price of the following rank. I'm applying the same names in the rank 22, 23 and 24/25 files.

Scoping needs a check. Each declaration sits inside its own branch block. The original code already reused value in both the rank 27 and rank 28 doubling branches, and bigInteger/value2 in both 2.5x branches, without conflict. Those blocks don't nest inside one another, so calling both the doubling result and the division result newPrice causes no CS0136 shadowing error. I still need to compile and confirm that no enclosing scope in these large methods already declares newPrice, scaledPrice or nextRankPrice. C# rejects a nested redeclaration even when the outer one comes later in the method. I also need to make sure no use of an old name is left anywhere in these methods, or any unchanged branch that declared one of these names. A missed reference would fail to build rather than misbehave, so the compiler catches it.

Nothing else should move. The PlayerPrefs keys, the multipliers 2, 25 and 10, the benefit strings like "6AE", "24AE" and "60AE", and the text assigned to moonreputationPriceOrg entries all stay exactly as they are. The explanatory comments already describe the arithmetic without naming the locals, so they need no edits.

Testing should pin down that behaviour is untouched. Seed moonreputationPrice27 with 500 and run the level 1 path. The stored price should become 1000. Seed 101 and run the 2.5x path. It should become 252, which shows truncation is preserved. Completing rank 27 with moonreputationPrice28 holding a number should leave that value unchanged. The same checks for rank 28, with 1000 becoming 2000 and 2000 becoming 5000, cover the second handler.